The power-up selection screen has no UI of its own; the menus only show held power-ups on a strip. Players should be able to open the screen and take a held power-up into their next run. Taking one should spend one from the saved count, and the same kind should not be taken twice for one run.

Today GameData keeps per-kind counts in data.armor, data.shield, data.lmg and data.rockets, and the screen only reads them through the GetTotal…Count getters for its strip. Nothing decrements a count when a power-up goes into a run. The selection screen needs one call that spends a single unit of a given Vehicle.Ability. So I am adding a small switch in GameData that maps Armor, Shield, LMG and Missiles onto their fields. Missiles maps to rockets. Any other ability does nothing. I am not exposing setters per kind, which keeps the save field names inside GameData.

GameData itself does not persist this spend. The caller saves afterwards, and the screen does that by calling Save right after. The screen also stops a second take by disabling the button when the count is zero or the ability is already pending. The test should take armor with one held, and check that a second tap fails and the count reads 0. The run should start with armor active, and after a reload the saved armor total should be 0.